The docs API's shared declarations still carry a draft-eligibility helper and an order-reference length constant, and the doc-type family sets that helper reads are going away. These leftovers make it unclear which rules actually govern draft saving. I want them cleared out so the declarations only hold what the endpoints still use, and the build stays clean.

Right now `CanSaveDraft` answers whether a doc type can be saved as a draft by checking membership in seven sets: `ItemDocTypes`, `VoucherDocTypes`, `JournalDocTypes`, `AdvanceDocTypes`, `ContraDocTypes`, `InventoryDocTypes` and `AssetPurchaseDocTypes`. All but `ItemDocTypes` are leaving the other partial, so the helper cannot compile as written. I could rebuild it on `ItemDocTypes` plus inline literals, but that would keep a second draft rule beside the `DraftDocTypeList` text. The two already disagree: `InventoryDocTypes` includes MFG, and the list names only STN and ADJ. So I drop the helper rather than patch it. `OrderRefMaxLength` is `internal`, so I still need to search the whole assembly for any reader before I drop it along with its `varchar(50)` note.

`ManualRefMaxLength`, the contact length limits and `DraftDocTypeList` stay. Any caller of `CanSaveDraft` or the order-ref constant probably has to change in the same step, and I need to find it. A test should show that the draft save path still accepts and rejects the same doc types, with MFG checked explicitly.